The block collection manager carries needless temporaries and a redundant cast that make its lookup and save paths noisier than they need to be. Tidy them so the code reads plainly, while keeping exactly the same behaviour for owned and unowned cards and for saved data.

The lookup that returns a card's collection info builds a local for the not-owned case, a fresh BlockCardTypeInfo with exp 0 that never joins currentCollectionBlockTypes. It does the same with the result of Find for the owned case. Both locals exist only to be returned, so I can return the expressions directly. The existing comment about unowned cards stays, since that contract doesn't change. In the save loop, cardExp gets an explicit int cast before going into exps, which is later saved through PlayerPrefsX.SetIntArray. The cast is only redundant if cardExp is already an int, so I need to confirm its declared type on BlockCardTypeInfo before dropping it. The cast on cardType stays because it is an enum.

There is no behavioural change here, so no new tests are needed. If existing tests cover this area, they should keep checking three things: an unowned type returns exp 0 without growing the collection, an owned type returns the stored entry, and saved exps round-trip unchanged.